The log page has two faults. Each time live view is turned on, the whole trace history is appended again, so entries are shown twice or more. Clicking a hub log-level command while the hub is unreachable throws out of the command. Turning live view on should show each history entry exactly once. A failed level change should leave the level label unchanged and should not break the page.

Today `RefreshLog` walks `_logService.TraceHistory` and adds every entry to `_log` without checking what is already there. The `LiveViewChecked` setter calls it to catch up on entries logged while live view was off, so every toggle duplicates the history. I am making `RefreshLog` clear `_log` before reloading, rather than diffing against what is shown. The history is the source of truth, so a reload is simpler and cannot drift. I also need to update the doc comments on `RefreshLog` and `LiveViewChecked`, which say "appends".

The set-level handlers for Information and Debug call `HubInterface.SetHubLogLevel` unguarded. With a dead hub the gRPC call throws and the command blows up. I am wrapping that call, recording a Lifetime-category entry on failure, and still calling `UpdateLogLevel`. Whether that refresh itself copes with a dead hub needs a check, because the label should stay at its old value. The test should dispose the hub after setting Debug, run the Information command, and assert that it returns and `HubSysLogLevel` still reads "Debug". A second test adds one history entry, turns live view on for a disconnected page, and asserts that `Log` holds that single entry.